The missing-data signs for the regularization share their identifying app-data key with the other Reurb records. Because of this, any lot, nucleus or labelled text carrying Reurb data can be taken for a sign: it gets counted and cleared with the marks, and it is ignored when placing seals and when deciding whether the user edited a polyline. The signs need a key of their own, so only real marks are treated as marks. The sign code must also build again against the current transaction-recording and polyline-kind APIs.

Today every place in ReurbMissing identifies a sign by calling GetAppData(ReurbStore.Key). Marks lists every model-space entity that has that key. MarkOf and ReadEdgeKey parse its JSON. The seal-placement loop leaves out of the collision index any text that has it. The post-transaction hook treats a touched or added polyline as a user edit only when it lacks it. Refresh stamps the bars, seal circles and seal texts with the same key. That only works if nothing else in the drawing uses ReurbStore.Key. The store is probably being split into separate record keys per kind, with a NucleusRecord already used for the nucleus polyline. So the shared key is either gone or would still catch other Reurb records.

The failure is easy to picture. A registered lot polyline that carries Reurb data under the shared key would show up in Marks. MarkOf would then try to read it as a ReurbMissingMark, and the catch would quietly return null. Worse, editing that lot's outline would not count as "touched", so the signs would not refresh after exactly the edit that matters most. Lot labels with Reurb data would also drop out of the text index, and seals could land on top of them.

My fix is to give the signs their own record key, Record, defined alongside the other sign constants, and to use it at every read and write site. That covers Marks, MarkOf, the text filter in Refresh, the three SetAppData calls, the touched check and ReadEdgeKey. I prefer this to filtering on the JSON Kind field under the shared key. That would mean parsing every Reurb record just to reject it, and it would still tie sign identity to how the store encodes its own data. A separate key makes "is this a sign?" a plain null test, the same as now. One consequence is that signs already saved in a drawing under the old key will no longer be recognised as marks. They sit on the sign layer, so I still need to check whether Refresh clears them some other way or whether they linger until someone deletes them by hand.

The same pass has to follow two API changes. Transaction.Record no longer takes registerSelf. The three calls here, which are layer creation undo/redo and the two IsOn toggles, only ever passed false, so I drop the argument. The undo and redo lambdas stay exactly as they are, and I still need to check that the new default does not register anything extra. PolylineKind now uses names like Polyline2D and Lightweight, so the bar is built as Polyline2D, which is the same kind with new casing.

Other Reurb files need matching changes. These include the Steps calls that now take a tolerance, the other PolylineKind renames in the front-pick and axes code, and the store's new per-kind records. None of these change what the sign logic does.

Tests should pin down the following. After Refresh, every bar, circle and text it adds answers to GetAppData(Record) and is listed by Marks. A lot or nucleus polyline that has Reurb data but no sign record is not in Marks, and its MarkOf is null. Editing such a polyline counts as touched and triggers the recheck. A labelled lot text is still avoided by seal placement. Undo after the automatic switch-off turns the layer back on, and undo of the first Refresh removes the layer it created.